Two bugs in the system family generator need fixing. First, when a compound structure is built from parsed exterior, core and interior layers, the exterior and interior shell counts are taken from the parsed lists. If any of those layers is dropped while building, the counts no longer match the layer list, so Revit gets wrong shell boundaries. The counts should reflect the layers that are actually kept. Second, "move to origin" for samples that are not line-based moves them away from the origin instead of centring the bounding box's XY centre on it.

Right now the compound structure code assembles a single layers list in a fixed order. Exterior layers go first, then the core layers, then the interior ones, and each entry is passed through SetSingleLayer. An entry is only added when that call gives back a layer, so an input layer can be skipped. After that, cs.SetLayers(layers) runs, and SetNumberOfShellLayers is called with exteriorLayers.Count and interiorLayers.Count. Those counts are the sizes of the parsed input lists. If an exterior layer gets dropped, the exterior count goes too high and the boundary eats into the core. If an interior layer gets dropped, the interior count no longer matches the tail of the list. The existing comment already says this shift happens.

The fix is to count what actually ends up in the list rather than what was parsed. I'll record layers.Count once the exterior loop finishes, which gives the kept exterior count, and record it again just before the interior loop. The interior count is then the final layers.Count minus that second value. I could add counters inside each loop or rebuild per-section lists, but positions in the one list are enough because the ordering comment guarantees the section order. Edge case: if every exterior or interior layer is dropped, the count becomes zero, which is what the structure really has. I'll replace the comment so it describes the new behaviour.

In MoveToOrigin, line-based samples keep their existing path, where the start point is moved to the origin. Every other sample builds newPoint from the XY centre of its bounding box in the active view and passes that to ElementTransformUtils.MoveElements. That call takes a translation vector, so the element moves by its own centre and ends up twice as far from the origin. The vector should be the negated centre with Z left at 0, and the comment should say the centre lands at the origin. Before changing anything I'll check that the line-based branch really uses a negated start point too.

For tests, I want to build a structure where one exterior layer and one interior layer are rejected and confirm the shell counts equal the layers that survived. I also need a non-line sample whose bounding box is centred away from the origin, and after the move its XY centre should sit at the origin while Z stays the same.